Turning off the PvP notice on the settings page does not remove a PvP energy reminder that is already scheduled, so it still fires. Turning push notifications on or off also never reaches the push service. Both switches should take effect as soon as the player confirms.

Today, when the settings page is confirmed with changes, it only writes isPush, isStoryPlay and isLocalPush to ed.userInfo and saves. GrowthPushManager is never told about the push toggle. The PvP energy reminder stays in LocalNotificationManager.notifications until it fires. For local push I want the PvPEnagyMax updater to handle the change, since the updater probably stores the flag and drops its pending reminder. So I add a SetEnable(category, bool) on LocalNotificationManager. I also turn its updater list into a lazily built property, so this works even before the first Update tick. For push, I call SetPushNotificationOn or Off only when currentIsPush differs from startIsPush. That way, toggling the switch back and forth on the page makes no call.

Because the page now checks against startIsPush, the isPushEnabled cache in GrowthPushManager is no longer needed. It is also wrong: it starts false, so the first "off" request would be silently skipped. I remove it. The test should spend energy so that the PvPEnagyMax reminder is pending, then switch the PvP notice off in the settings and confirm. It should then assert that the reminder is gone and that ed.userInfo.isLocalPush is false.